Issue 61, item 3, also applies to the temp workers' window (LeiharbeiterFenster). On the confidential tab, if I search for one temp worker who has an exit date and then for another who has none, the window keeps showing the first one's exit date for the second. When I then press Bearbeiten, type something like his web address and press Speichern, that stale date can be saved onto the wrong person. The employee and applicant windows were already fixed for this. The temp workers' window should behave the same way: show empty fields when the selected record has no value, and never save such leftovers.

When a new record is chosen in the temp workers' form, the selection code first calls BearbeitenVerlassen(true). It then builds a new Leiharbeiter from LeihArbID and resets the tab flags, so MaskenLaden loads the selected page for the new record. The tab loaders only set a date where the record has one. Nothing clears the controls in between, so dateAustritt keeps the previous worker's value when the next worker has no exit date. Saving after Bearbeiten then writes back whatever the controls hold, including that stale date.

KeinLeiharbeiterAusgewählt already empties the mask through LeereMaskeLaden. The simplest fix is to do the same when the selection changes, right after leaving edit mode and before loading the new record. I will guard the call with !pageflag, like the surrounding code, so it only runs in the normal selection path. The other option is to make every tab loader write a null explicitly when the record has no date. That would mean touching each date field on each tab, and it is easy to miss one. Clearing once up front covers all of them and matches what the empty-selection path already does.

I still need to confirm two things. LeereMaskeLaden should not fire change events that mark the record dirty, and it should not reset the search panel. Also, in edit mode, BearbeitenVerlassen(true) has to run before the clear, so no pending edits get written into the emptied mask.

For the test, I will extend AndererMitarbeiterNachSuche in the same style as the employee and applicant parts. It creates two temp workers: "Kurzeinsatz" with an exit date 16 days ahead, and "Dauereinsatz" without one. It opens the window on tabPageVertrauliches and searches both names in turn through LeiharbeiterSuchPanel. Then it asserts that the second worker is shown and that the exit date picker is null. It presses Bearbeiten, types a web address into tbWeb, and asserts that Speichern raises no hint. Finally it checks in the leiharbeiter table that aWeb was stored and dateAustritt is still NULL for the second worker.